The test for a license refresh that fails because the embedded blacklist is missing assumes the current product edition is always Full afterwards. That assumption can break in other environments or test orders. The test should instead check that a failed refresh leaves the current edition unchanged.

The test builds a new LicenseSummary and expects TryRefresh to throw ArgumentNullException, because the embedded blacklist is missing. It then checks that the summary is still in evaluation with a 45-day period, an Unknown status and no licenses. Last, it asserts that ProductEdition.CurrentEdition equals ProductMode.Full. That value is probably global state, set by the build or by earlier tests, so hardcoding Full ties the test to one setup instead of to what it means to check: that a refresh which throws does not change the edition.

My fix is to read ProductEdition.CurrentEdition into a local before calling TryRefresh and compare against that afterwards. I keep the other assertions and the later LicenseDataProvider site loading as they are. The new check fails if the refresh changes the edition before or while throwing, whatever the starting edition is. No other files need to change.